The Android host tests only check that a first launch opens the welcome and sign-in pages of the start flow. Nothing covers finishing that flow: signing in with Google, registering the account and family, naming the first child, and then reaching the main page. Nothing checks that the next start of the app finds the saved profile and skips the start flow either. A regression in registration, child creation or profile loading would go unnoticed. I want a test that walks the whole first-run setup the way a person taps through it, then restarts the app on the same data and confirms it opens the main page with the child's profile and tabs.

The existing test starts the app through AndroidHost, lets it settle, checks that the shown page's type lives in the DalbeTro.Pages.Settings.StartUp namespace, and stops the activity. That proves the start flow appears, and nothing more. The host gives every start a fresh home directory. In that setup it clears PlayStore and resets the FenraVel GlobalSettings flags, such as IsDemoVersion, IsDemoVersionOnboarding and IsOnboarding, so a fresh home acts like a fresh install. The reset is private to that setup, though. I need a second start of the app on the same home, and that start must also look like a new process. So I'll pull the flag reset out into a public AndroidHost.NewProcess that the fresh-home path still calls. I also need to check that StartApp accepts freshHome: false and keeps the existing home.

I'll drive the flow through the view models the pages are bound to: StartViewModel.SelectSignInMethodCommand, then SelectSignInMethodViewModel.AuthenticateUser with AuthProviderTypeEnum.Google, then RegisterAccountViewModel.RegisterAccountCommand, then CreateChildViewModel with a name and AllDoneCommand. The other way would be to write a profile into the home directly, but that skips the registration and child-creation code I want covered. Every step runs on the main looper through a small Tap helper, because these commands navigate and touch UI. After the sign-in and registration steps I settle the activity and assert the binding context's type, so a failure points at the step that went wrong. The Google account comes from the DALBETRO_ACCOUNT variable. I set it to a test address and restore the earlier value in a finally, so other tests don't see it.

After AllDone the app asks whether to pick the baby's colour and background first. That shows up as an Android dialog, not a page, so I need to wait for it. NextDialog polls HostDevice.ShownDialogs, waiting for the main looper to go idle between tries, and gives up after about ten seconds with null. The test asserts the dialog is not null before clicking its negative button, so a missing prompt fails clearly instead of hanging. The leading "A" in the test name is probably meant to affect ordering. That is unclear, so I won't rely on it.

The test should pin four things. The registration form's family name is "Lee", filled in from the Google profile. Declining the prompt lands on MainPage. After a simulated new process on the kept home, the app opens MainPage directly with the title "Baby". That page has four children with non-empty titles, which are the tabs.